When a user reaches the approve page (and several similar pages) from another flow after their session has lapsed or lacks the vendor key, Page_Load fails with an unhandled exception. Instead, the page's existing error handling should deal with it.

Page_Load first checks Session["session_flow"] against this page's sibling flows (main, approve_home, approve_item, approve_seq, plan_mgr_label, plan_mgr_label_seq). If none match, it calls ClearToPage. The comment notes that ClearToPage reads Session["VENDER"] and throws if it is missing. That call sits before the try block, so an expired or partial session arriving from another flow throws straight out of Page_Load. It skips whatever the catch does, which is probably a redirect or message. The rest of the method already runs inside that try.

I could add a null guard inside ClearToPage. But the same pre-try pattern appears on the download, invoice, buyer and change-password pages. Moving the flow check into the existing try on each page is the smallest uniform fix, and it keeps the missing-session case on one handler path. The flow comparisons and the later Session["session_flow"] assignment stay as they are. A test should cover two cases. With Session["VENDER"] absent and a foreign session_flow, the page should land in the catch path rather than error out. With a valid session, the page should still reset and set session_flow to "approve_home".